When a measurement snapshot captured in Noise TF mode is exported as a transfer function, the export labels its source with the older "noise armed" kind. Everywhere else, including the export's own description text, this mode is called Noise TF. Noise TF snapshots should carry the Noise TF source kind, so that exporters and consumers that branch on the source treat them the same way as live Noise TF data.

Right now the snapshot provider decides the source kind from the strip snapshot. If `NoiseTfSessionId` has a value, or `MeasurementMode` contains "Noise TF" (case-insensitive), it picks `TransferFunctionSourceKind.NoiseArmed`; otherwise it picks `Sweep`. That same value is checked two more times. `isNoiseCapture` compares against `NoiseArmed` to decide whether to copy `CoherenceGamma2`. The `DataSourceDescription` compares against it to print "Noise TF" or "Sweep". The kind is a Noise TF measurement, so I want the source set to `TransferFunctionSourceKind.NoiseTf`. The detection condition itself stays as it is.

All three uses have to change together. If only the assignment changes, `isNoiseCapture` goes false and coherence silently drops out of the export, and the description reads "Sweep" for a noise capture. I also need to check other places that still refer to `NoiseArmed`, such as exporters or serializers. That includes whether the enum member is being retired or kept, because old callers could otherwise disagree with new ones. A test should pin three things. A strip snapshot with a session id, or with a "noise tf" mode string in any case, exports as `NoiseTf` with its coherence included and a description ending in "Noise TF". A plain sweep snapshot still exports as `Sweep` with no coherence.